Cancellation results reach the ERP under different integration process types depending on which processor handled them. This processor still uses its own cancellation kinds (NFeCanceled, NFeCancelRejected, NFeCancelEventRejected), while the other cancellation and event paths are moving to one shared set. The result is that the same outcome can look different to the ERP. This processor should report authorized and rejected cancellations with the same types the other paths use, and still respect IntegrateCancEventsAsCanc.

This processor creates an ERP integration process in two places. On success, it picks NFeCanceled when IntegrateCancEventsAsCanc is set on the TorrelioNfeJobVO, and NFeCancelEvent when it is not. On rejection, it picks NFeCancelRejected or NFeCancelEventRejected the same way. Each choice goes to ERPManager.CreateIntegrationProcess along with the DAO invocations and NewProcessStatus.NotProcessed. Other processors are moving to a shared set of kinds that say where the result came from: IntegrationCancelFromCancelProcessRetXml for an authorized cancellation integrated as a cancellation, IntegrationCancelRejected for a rejection integrated as a cancellation, and IntegrationCancelFromRejectEventProcessRetXml for a rejection integrated as an event. One of those processors even had the flag's branches swapped. That inconsistency is what I want to remove.

I keep the ternary on IntegrateCancEventsAsCanc and only swap the enum values. I don't add a helper, because each call site picks among slightly different pairs. In the rejection branch, both arms move to the shared types. In the success branch, the as-cancellation arm moves to IntegrationCancelFromCancelProcessRetXml. The event arm stays on NFeCancelEvent, although the sibling processor uses IntegrationCancelFromEventProcessRetXml there, so that arm still needs a look. Whatever reads these process types on the ERP side, and any old values still in use elsewhere, also needs checking so that none is left orphaned. A test should run both the authorized and the rejected paths with the flag true and false, and check the ProcessorEnum passed to CreateIntegrationProcess each time.